Two bugs need fixing in the everyone-map screen. A search with an invalid ID still switches to search mode and relabels the sort button before it throws. The policy wait loop never stops when the game goes back to title. Both should leave the screen state consistent.

In the search handler, `sort_mode` is set to `sortMode.search` and the `change_sort_button_text` label is updated first. Only then does `long.Parse(id)` run. When the ID has non-digit characters or is out of range, the parse throws after those two assignments, so the manager is left in search mode with the search label and a stale `search_id`, and `init(true)` never runs. I'm moving the parse ahead of both assignments so that a failure leaves mode, label and id untouched. I'm choosing that over wrapping the parse in a try/catch because the comment already documents the throw, and I don't want to change how callers see it. A test should feed a non-numeric ID and an overflowing one, then check that `sort_mode` and the button text are unchanged.

In the coroutine that waits on `GameData.is_policy`, hitting `ServerStatus.back_title` does `yield return null`. That only pauses for one frame, and the while loop keeps spinning. `yield break` actually ends the coroutine. Anything that runs after the loop in that coroutine probably needs a look to confirm that skipping it on back-to-title is intended.